Tidy up the ABCD matrix code. The line-impedance Zo is built with three statements that set its fields one at a time, when a single construction would read better. The "last in list" comments also carry the typo "divose by O", and the meaning is unclear. No change in behaviour is wanted.

Right now the code creates Zo as an empty Complex and then assigns real to ReferenceResistance and imag to 0.0. That is noisy for what is just a real-valued reference impedance. Several of the other values here already come from Complex.One and Complex.Zero, so one constructor call fits the surrounding style better. I will use the Complex constructor that takes only the real part. I still need to confirm that this constructor exists and that it sets the imaginary part to zero. If it leaves imag unset, or it is really some other overload, Zo would change quietly and skew every normalized matrix built from it.

The comment "last in list to prevent divose by O" appears three times, in each branch that handles the last element. I'll correct all three to read "last in list, to prevent a divide by zero" and keep them identical so they stay searchable together.

Nothing functional changes. Any existing test that compares ABCD results for a known ReferenceResistance should still pass unchanged, and that is the check worth running.